In CamController, the eased camera move names its blend weight `naizou`. That name does not say what the value is for, so anyone reading the camera lerp has to work it out from the formula. The variable should have a name that says it is an easing factor, and behaviour must not change.

Right now CamController computes a squared sine of `offset_timer*3.14f/2f`. Per the comment above it, that gives a smooth start and stop, near 0 at timer 0 and about 1 at 1. The result goes into a local called `naizou`, and it weights `trgpos` against `prevpos` on x, y and z before the position is assigned to the transform. The math is fine. The name is the problem: it is unclear and says nothing about easing. I'll rename it to `ease`, which matches the comment's intent. The same kind of clean-up is happening elsewhere, where `quess` becomes `guess` and `aaaaa` becomes `unused`.

The variable is local to this method, so renaming it affects only its declaration and the three interpolation lines. Nothing outside the method can depend on it. I'm deliberately not touching the 3.14f approximation or folding the three per-axis lines into a single Vector3.Lerp. Either would be a behavioural or structural change, and this should be a pure rename. No new test is needed; the camera positions should be exactly the same as before.